The enemy tank class has a constant named `rotationAmount`, but it has nothing to do with rotation. It scales `viewField` twice: once to set how close the nav agent stops to its target, and once to set how far the cannon's aiming ray reaches. The misleading name makes the chase-and-fire tuning hard to follow. I want it named for what it does, with gameplay unchanged.

`rotationAmount` is a private const of 1.5f in `enemy`. Every use of it applies it to `viewField`. The stopping distance is `viewField / rotationAmount`, set when picking a random nearby point, when chasing `game.playerPosition`, and when re-issuing a path once the agent has no path or has stopped. The reach of the `Physics.RaycastAll` along `tank.m_cannon.forward` is `viewField * rotationAmount`. The existing comment already explains the pairing: with a view field of 20 the tank stops at about 13.3 while its ray reaches 30, so it halts inside firing range. Nothing about turning is involved, so whoever reads `rotationAmount` next to the cannon code will likely assume it governs turn speed.

I'll rename it to `viewFieldFactor`. I'm keeping a single constant rather than splitting it into a stop divisor and a ray multiplier, because the relationship the comment describes depends on the two sharing one value. The value stays 1.5f and every expression keeps its shape, so stopping and firing distances don't change. Because the constant is private, only the declaration and its four uses in this file need updating; nothing outside the class can refer to it. A test could check that `agent.stoppingDistance` equals `viewField / 1.5` and that the raycast reaches `viewField * 1.5`, for example 13.3 and 30 at the default of 20.